Three things in a level go wrong today. After pausing and resuming, the engine sound of the current vehicle does not come back to full volume. Skipping a level pays out whatever was earned in that level once the Game Over screen runs, so a skip can still add money to the total. And after switching from the second vehicle back to the first, holding the race control does not make the first vehicle drive. Resume should restore the sound, a skip should add nothing to the total, and a switched-back vehicle should drive. The level tests should cover all three.

In HudCameraScript, resumeFunction sets Time.timeScale back to 1 and restores the HUD and the skip button, but it never touches the vehicle's AudioSource volume. The pause path probably lowers that volume, so after resume it stays low. The fix is to set the current Vehicle's AudioSource volume to 1 in resumeFunction. I use Vehicle and not Vehicle1 so that it works for whichever car is active. The resume test runs on Vehicle1, so it checks Vehicle1.audio.volume next to timeScale and isPause.

For the skip, the handler calls UnityAdsHelper.ShowAd, sets GameOver to "LevelSkipped" and loads "Game Over". GameOver then always adds Earning to TotalEarning. Its comment says this only works because a failed level has already stored Earning as 0. A skip does not do that, so any Earning left from the level gets paid out. I would rather zero Earning in the skip handler, as the fail path does, than add a special case for the outcome in GameOver. That keeps GameOver's single rule, and I will update its comment to say failed or skipped. The test enters level 5 with Earning=150 and TotalEarning=1000. It waits briefly so GameOver's code can run, then checks that TotalEarning is still 1000.

In the VehicleSwitch branch for value 1, the code turns off Vehicle2's DriveScript and AudioSource but never turns Vehicle1's back on. After a switch from 1 to 2 and back, Vehicle1 is still disabled. So TouchRace points at Vehicle1's DriveScript, but it does nothing. I will enable both components on Vehicle1 there. The switch test then touches toucrace, waits a second, and checks that Vehicle1's z has gone past 9. That shows the car really drives and is not only selected.